The rectangular cut parser no longer builds against the current cut-parsing helper utilities, whose output-parameter conventions and namespaces have been reworked. It must compile again and keep finding the height and width curves of an opening exactly as before.

Today the parser collects the opening curves on the cut plane. It declares hCurve and wCurve as null and passes them to CutParsingHelperUtils.GetWHCurves as out arguments. It then goes on only when both come back non-null, using the end points of hCurve for the length. The helper family is probably moving to ref parameters now. Other helpers, such as GetOpositePlane and GetPlaneForOpeningCenterDistanceFromSide, are switching from out to ref in the same way. This call site has to match.

Switching to ref is the natural fix, because both locals are already set to null before the call, as ref requires. There is an edge case: if the helper finds no suitable pair and leaves them untouched, they stay null. The existing null check already skips that case. This file probably also needs the RectangularHoleCuts namespace imported for something it refers to, so I'll add that using. A test should confirm that the same height and width curves and dimensions come out for a rectangular opening, and that the cut is skipped when no pair is found.